Binary serialization of a screen tree currently breaks on certain element types. A ScreenMenuTree carries a Menufile, and neither it nor its groups, items or version can be serialized. Several screen element subclasses don't serialize either. Every kind of screen element, including the whole menu file, should survive a BinaryFormatter round trip. Cached icons and images don't need to survive, since they can be reloaded.

Right now none of the menu file model types (MenufileEntry, MenufileGroup, MenufileGroupRecent, MenufileGroupFavoriten, MenufileItem, Menufile, MenufileVersion) are marked serializable. ScreenElement itself is marked, but that attribute is not inherited. So the BinaryFormatter fails as soon as it reaches a subclass that lacks it, or a Menufile hanging off a ScreenMenuTree. I'll put [Serializable] on each class explicitly, the abstract base included. The other option would be custom ISerializable or surrogate code, and that is far more work for plain data holders.

The icon properties (IconOpen, IconClosed, Icon on MenufileItem and on Menufile) reference ResourceIcon. That is a cached resource, not model data, so I'll exclude it with [field: NonSerialized] on the auto-property backing fields rather than making the resource types serializable. After a round trip those icons come back null, and the consuming code probably needs to tolerate that or reload them. MenufileVersion keeps its Text, which has a private setter; that doesn't matter because the backing field is serialized directly. The screen model classes get the same treatment in parallel. A test should build a tree containing every element kind, including a Menufile with Recent, Favoriten and Item entries, with icons set on the Recent and Item entries. It should serialize and deserialize the tree, then check that element texts, cell text and the entry count survive.